Two bugs in the info panel need fixing. Pressing the hardware Back/Escape key shuts the whole panel, when it should do what the page's own Back button does and step back through the section and the object. Also, the planet interior labels can stay hidden because the observer camera isn't placed where the viewer stands.

At present BackHandler hides the big gallery if it is showing, and otherwise just sets Opened = false. That skips the page's own back navigation, so the key and the on-screen button behave differently. The better fix is to have the key's else-branch call backButton.OnButtonClick(backButton), so both paths share one logic rather than a copy of the section/object stepping. Separately, in SkyViewerScript the cameras are given only rotation and field of view. That suits the direction-only cameras, but the observer camera also needs its position set to ObserverCameraPosition, probably because the interior view decides label visibility from the camera's position. I will guard that assignment for a missing ObserverCamera.

Tests: after opening Venus and pressing Escape, the panel must close, and opening Jupiter next must give Jupiter's title, not stale state. In the interior test, every label's alpha must be 1.